ContainsTrigger hard-codes its tuning values and layer names inline: the "Ingredient" mask name, the half-second pause between the attach and detach scans, the small extra margin used before detaching an ingredient, and the "IngredientAreaTrigger" and "PredictCollision" layer names. Because they are scattered literals, they are hard to find, tune or keep consistent. I want each one named once in the class, with exactly the same runtime behaviour as today.

Right now the Start coroutine builds its mask from the string "Ingredient". It runs AttachByOverlapBox when the sleep check allows it, waits 0.5 seconds of real time, runs DetachByDistance, and waits another 0.5 seconds. The distance check detaches once the gap exceeds both objects' biggest extents summed with 0.1. The ignored-layer list is built from two more literal layer names. The same 0.5 appears twice and has to stay in step, and a typo in any layer string fails silently, since NameToLayer gives -1 and GetMask gives an empty mask. So I'll add named constants to this class, probably beside its other fields, and have every use refer to them. Both waits share one constant.

I could expose these as serialized fields so they can be tuned in the inspector. That would put new serialized state on every prefab using this component and let instances drift apart, which is a larger change than the cleanup I want. Plain constants keep behaviour identical. The values must be copied exactly: 0.5f, 0.1f, and the three layer strings unchanged. Since no other file changes, the constants have to be declared in this class. A test should check that the mask still equals the mask for the "Ingredient" layer, that ignoredLayers holds the same two layer indices, and that the detach check flips at the same distance as before.